When I change the serial port, baud rate or sample interval on the communication settings page and save, the values only last until the program closes. On the next start it goes back to the old port and rate. Worse, reading a setting straight after setting it returns the old configured value, not the new one. Saved communication settings should stay saved across restarts and read back as set.

Right now the App2700Config setters for CommPort, BaudRate and SampleInterval only assign to GlobalData. The getters read the application configuration file. So a save from the settings page updates the running session but never reaches the file. Program.Main loads GlobalData from those getters at startup, which means every restart brings back the old values. I will have each setter also write its key to the configuration file through UpdateAppSetting, while still setting GlobalData, because DataManager probably works from GlobalData when it reopens the port. I am not making the getters read GlobalData instead: that would fix read-back within one session but lose the value on restart.

There are a few things I still need to check. UpdateAppSetting has to accept the non-string BaudRate and SampleInterval values. It has to cope with a key that is missing from the file. It has to refresh the appSettings section, or ConfigurationManager's cache will keep returning the stale value. The class summary also needs rewording, since it currently describes the old write-only behaviour. A test should set each property, read it back through the getter, and confirm the new value is also in the configuration file.